Several gameplay problems show up in this mode. Holding right on the stick or d-pad does not stop a left press from moving the piece in the same frame, and the reverse is also true, so opposing directions can fight. The filled-cell scan skips index 0 of the field, so a cell there is never counted. During the game-over animation the "blockDown" sound restarts every frame instead of once per step. A timer can also carry a stale value into a fresh start. All four should behave as intended, with both players' controls getting the same input fix.

I start with the direction guards. The comment says left is handled only when right is held neither on the stick nor on the d-pad. The condition for that is written as two pairs joined by ||. Each pair checks the current and old state of one button, so the guard passes when either button is fully released. Holding only the stick right leaves the d-pad pair true, so left still fires. The same flaw is in the right-hand guard and in both guards that read oldGamePadState2 for the second set of controls. Other input handlers in the project have the same || and probably need the same fix.

I could add parentheses, but no grouping of those four negations gives the wording in the comment except a plain conjunction. So I'm joining all four terms with &&. Now the guard passes only when both the stick and the d-pad in that direction are up in both the current and the old state. Because the old state is part of it, the frame right after releasing right still blocks left. That matches how the guard already treated a single button, so I'm leaving it alone. The inner press checks keep their || between stick and d-pad, which is correct, because either one should move the piece.

Next is the scan that walks j from collOffset down for each column in the player's ten-column slice and looks for Square.FILLED. It stops at j > 0, so index 0 is never read. Whatever this scan decides, a block sitting only at index 0 goes unnoticed. Changing the bound to j >= 0 includes that index. The lower bound of the array is 0, so it stays in range. I still want to check what a hit at index 0 triggers, to be sure it is the intended outcome and not a new early game over.

In gameOverAnimation, stopBG and playSoundEffect("blockDown") run on every call, before the 250 ms timer check. The sound therefore restarts every frame and drowns out the stepped animation. I'm moving the sound inside the timer block so it plays once for each gameOverAnimationCounter increment. That puts audio and visuals in step. stopBG still runs every frame. That keeps the music down and does no harm, so I'm not changing it here.

In the reset block, moveBlockDownTimer2, dropCheckTimer2 and scoreAttackEndTimer are already zeroed, but dropCheckTimer is not. If a round ends while a drop check is counting, the next round inherits that time, and the first lock check may fire early. Zeroing it with the others removes the carry-over. I also need to check the other reset paths that clear timeToDropCheck, since dropCheckTimer should probably be cleared there too.

Tests should cover the following. Holding DPadRight, or LeftThumbstickRight alone, and then pressing left moves nothing; the same holds for the mirrored case and for the second controls path. A filled cell only at index 0 is found by the scan. The sound-effect call count during the animation equals the number of 250 ms steps, not the frame count. After a reset, dropCheckTimer reads zero, so the first drop check waits its full delay.